Several shared tuning constants in the racer behaviour, such as the slipstream maximum volume, maximum angular velocity, drag tuning, slipstream pulse rate and standard slipstream strength, are also used as plain numbers in code that has nothing to do with them. That code includes AI aim error, missile spawn offset and impact spread, afterburner colour, the boost slider easing, undercarriage easing and forcefield hits. Retuning slipstream or drag today quietly changes all of these. Each of those uses should stop depending on those constants, while everything keeps exactly its current behaviour.

Right now a few named constants do double duty. `kSlipStreamMaxVol` sets slipstream volume, but it also scales the AI's vertical curvature error, the sideways jitter of the missile impact point, the road-width threshold in the AI aim height check, the afterburner pulse and its green channel. `kMaxAngularVelocity` pushes the missile spawn forward and is the easing rate for the boost slider and `mUndercarriageState`. `kTune_Drag` curves the boost slider, scales the donor's slipstream share and tints slipstream particles. `kSlipstreamPulseRate` sets afterburner particle lifetime and the `CurveToOne` falloff for slipstream particle lifetime. `kStdSlipstreamStrength` is the throttle threshold for reduced steering sensitivity and the slipstream damping applied on a forcefield hit.

None of these uses mean what the constant's name says. They probably borrowed the constant because its value happened to be right. The cost is coupling. Changing slipstream volume would move the AI's aim, and changing drag tuning would change particle colours. Nobody tuning those values would expect that.

I'm replacing each unrelated use with the number it currently evaluates to. Judging by the code, those are 0.3 for `kSlipStreamMaxVol`, 10.0 for `kMaxAngularVelocity`, 0.2 for `kTune_Drag` (the slipstream comment already gives that value), 0.1 for `kSlipstreamPulseRate` and 0.8 for `kStdSlipstreamStrength`. Before writing any literal I need to check it against each constant's declaration, because the goal is zero behaviour change. I did consider a new, properly named constant for every site. That adds roughly a dozen declarations for values that are each used once and are clear enough in context. The literals sit next to their meaning, and a site that later needs real tuning can get its own name then.

The genuine uses have to stay. `acceptor.mSlipstreamEmitCtr += kSlipstreamPulseRate` is the pulse rate, so it keeps the constant; only the `CurveToOne` argument and the colour in that same block become literals. The donor update is really about slipstream, but the 0.2 there was borrowed from drag tuning, not a slipstream parameter, so it becomes a literal too. The comment beside it names `kTune_Drag (0.2)`, so I'm rewording it to just say 0.2 so it doesn't point at the wrong constant. The same 10.0 appears separately as the emit size argument; I'm leaving that alone. Any other remaining references to these constants still need a look, to confirm each is a legitimate use before I leave it.

Nothing else should need to change. All of these uses are inside this class, and no signatures move. The `0.5f - Ont.RndFloat()` spread and the `Mathf.Clamp01` colour math keep their structure; only the multiplier becomes a literal. Float literals written with the `f` suffix give the same single-precision values as the constants, so behaviour should be bit-identical as long as the declarations match.

A test should show that AI aim error, missile spawn position, afterburner colour and particle lifetime, slider and undercarriage easing, the steering threshold and forcefield damping all match current behaviour. A second check is the real point of the change: temporarily alter `kSlipStreamMaxVol`, `kMaxAngularVelocity`, `kTune_Drag` or `kStdSlipstreamStrength` and confirm none of those sites moves. Altering `kSlipstreamPulseRate` should change only the emission counter cadence.